When nozzles are added to a shift's pump reading, each reading row should carry the sales rate of the product it dispenses. This works when nozzle names happen to be written in the same letter case as the product master entries ("petrol", "diesel"), but nozzles named in upper case (for example "PETROL …" or "DIESEL …") apparently do not get the right rate, and a second product's nozzle is not reliably checked at all. Rates should be resolved regardless of letter case, for every nozzle, so daily readings and sales totals are correct.

The fixture in the test setup creates the two nozzle accounts as "petrol " & Uniq and "diesel " & Uniq, with oil types "PETROL" and "DIESEL", and inserts Master_Product rows named 'petrol' and 'diesel' with rates 100.5 and 90.25. Because the nozzle names share the lower-case spelling of the product names, any rate lookup that compares names case-sensitively would still succeed in these tests, so a real-world setup where staff type nozzle names in capitals is never exercised. The add-nozzles test also only asserts that the petrol row exists with Rate("petrol"); nothing checks that the diesel row got its own rate.

My guess is that the code that fills Salesrate when BTNAddNosil is clicked matches the nozzle or its oil type against Master_Product in a case-sensitive way, or otherwise resolves the rate incorrectly for the second nozzle. That code lives elsewhere and still needs a look; the fix I intend is to make the product match ignore case there, rather than forcing the test data or the master table into a single case, since users can enter either.

For the tests, I'll rename the fixture nozzles to "PETROL " & Uniq and "DIESEL " & Uniq while leaving the Master_Product names lower case, so the two differ only in case. That rename ripples into the pump-read analysis test, which counts grid rows whose "Pump" cell equals the nozzle name; it must compare against the upper-case name now, otherwise it would fail for a reason unrelated to rates.

In the add-nozzles test I keep the existing lookup of the petrol row by HID, pump, shift, manager and Rate("petrol"), and add a check that the Pumpreading_body row for the same HID and the Diesel account has Salesrate equal to Rate("diesel"). Together these pin down that both products resolve their own rate despite the case mismatch, and that diesel does not inherit petrol's rate or end up with none.